Creep prefabs built by the scene-building code have two problems. Animation resets clear the `useB` parameter, which should stay as set. The HP bar setup also throws away whatever slider list the bar already holds. Creeps should keep their `useB` variant across resets, and their health bars should come out correctly formed.

The creep builder gives each creep an Animator. It then fills `m_animBoolsToReset` with every bool parameter on the controller, parsed into `AnimParams`. That list now includes `useB`. `useB` looks like a variant selector rather than a transient state flag, so it probably shouldn't be cleared with the others. My fix is to filter it out by `nameof(AnimParams.useB)` where the list is built. That keeps the name in sync with the enum, and whatever sets `useB` doesn't have to re-set it after each reset. Controllers that have no `useB` parameter are unaffected.

The HP bar block currently assigns a new `List<Slider>` to `m_sliders`. I'll append to the existing list instead. That probably assumes `HPBar` initialises `m_sliders` itself, which I still need to check, or this will null-ref. A test should confirm two things: a built creep's reset list excludes `useB` but still contains its other bools, and the bar ends up with exactly one slider, named "Bar".